Running a single parameterised statement against one of our OLE DB connections is written out by hand in several places. In ProduitPosologie, saving and deleting a posology each build an OleDbCommand, add the values one by one, open the connection if it is closed and execute. ProfilPatho keeps its own private helper for the same job, and FrmComprime repeats the pattern too. These copies differ in small ways, for example in whether they open the connection first. I want one shared, consistent way to run such a statement, so every caller behaves the same and stays short.

Today EnregistrerPosologie builds an INSERT into MEDICAMENT with six "?" placeholders and names each parameter after its column. It opens ConnexionOrdoDb only when its State is not Open, then calls ExecuteNonQuery. SupprimerPosologie does the same for a DELETE by COMPTEUR. OLE DB binds "?" by position, so the parameter names are never used. Only the order of the values matters. ProfilPatho already has a private Executer that takes a ParamArray, names the parameters @P0, @P1 and so on, and never opens the connection itself; its Enregistrer opens ConnexionBasePatient first.

I'll put one public ExecuterSQL(Connexion, Sql, ParamArray Valeurs) next to the other shared data helpers. It opens the connection if needed, adds the values in order and executes. I won't just promote ProfilPatho's Executer as it is, because it is tied to ConnexionBasePatient and relies on the caller to open the connection. Taking the connection as an argument lets ProduitPosologie use ConnexionOrdoDb, ProfilPatho use ConnexionBasePatient, and FrmComprime use its own throwaway DBCOEUR. Once the helper does the opening, ProfilPatho's explicit Open before its loops and FrmComprime's DBCOEUR.Open() become redundant and can go. FrmComprime still closes DBCOEUR afterwards, which stays its job. Its OleDb import can go too, even though that form still declares an OleDbConnection.

The value order must match the column order in each SQL string exactly. The IIf for USER returns an Object, and DBNull.Value in Modifier_Admin passes through AddWithValue unchanged, so those behave as before. A test should check that a saved posology comes back through Lire_Posologies with the right user, and that SupprimerPosologie removes only the matching COMPTEUR. It should also check that the helper works when it is handed a closed connection.